The equipment filter in EquipZhuanXiPGoods compares goods_price against constants wrapped in redundant (byte) casts. Other comparisons in the same expression use plain literals. The casts add noise and hint at a type mismatch that isn't there. The filter should read uniformly with the same results.

The predicate looks up the SysEquipVo for pGoods.goodsId and accepts the item in three cases. The first is a price of 22 or 26, or a suit of 21–23. The second is a price of 38 with a suit of 12–14. The third is a price of 30 or 34 with a suit of 2–4. Some price literals are written as (byte)26, (byte)30 and (byte)34, and the rest are bare. In an equality test against goods_price, the byte literal is promoted to the comparison type anyway, so the cast changes nothing in the result. It only makes the reader wonder whether goods_price is a byte. The same kind of needless-cast cleanup is happening in other modules, such as the casts on lvl, monster and id.

I'm dropping the casts rather than adding matching ones to every literal, because plain literals are the form the rest of the expression already uses. I'm leaving the grouping and the operators alone so the logic stays exactly as it is. A test should feed equips at prices 26, 30 and 34 with the suits from each group, and at least one non-matching suit. It should confirm that the accept/reject outcomes are unchanged.